OnTop works correctly, but its "story" flag mixes two unrelated checks under an unclear name. It also runs the same TutorialView parent lookup twice, plus a dialog lookup the tutorial-blocking path never uses. The goal is clearer, cheaper code with identical results.

Right now OnTop computes `story` up front as "has a TutorialView parent or an IDialogView parent". If an active, visible tutorial tap handler is blocking raycasts, it then calls GetComponentInParent<TutorialView>() a second time and returns that. Otherwise it uses `story` in the top-window test. So the IDialogView lookup is wasted whenever the tutorial branch returns false, and the TutorialView lookup runs twice. I'll compute only `tutorial` once and reuse it in both places. The dialog lookup moves inline into the final expression, where short-circuiting after `top == null || tutorial` skips it when it isn't needed.

The boolean logic stays the same: the blocking branch still accepts only tutorial objects, and the fallback still accepts a null top, tutorial or dialog objects, the top Window, or the HUD windows sorting layer. No callers change. A test should pin these outcomes: with a blocking tutorial, a dialog object returns false and a tutorial object returns true. Without one, dialog objects, the top window's children and HUD-layer canvases return true, and a lower window's children return false.